The config implementation classes live in a namespace named `_TormeraConfig_`. The leading and trailing underscores break normal C# naming conventions and make every reference awkward to read. The namespace should be renamed to a conventional name, and the rename should be applied everywhere it is used.

In this file, `getRadioStationsRestrictionsCfg` and `getRadioLeftSideRestrictionConfig` lazily create their concrete configs by fully qualifying them as `_TormeraConfig_.RadioStationsRestrictionsCfg` and `_TormeraConfig_.RadioLeftSideRestrictionConfig`. Once the namespace declarations are renamed to `TormeraConfig`, these qualifiers no longer resolve. I change them to the new name. The null-check-then-create pattern and the cached fields stay exactly as they are.

A plain rename is the smallest way to fix this. I could add a `using` alias that keeps the old name alive, but that would leave the odd identifier in the code and defeat the purpose. Every declaration of the namespace has to change, and so does every qualified reference: the TormeraConfigImpl getters, the constructor's `CommonConfig` creation, the `AutoRipConfig` stub, and the settings tests, including the `Assert.IsType` check. I should also search the project for any remaining `_TormeraConfig_` text. Reflection, serialized type names, or string-based lookups would probably not be caught by the compiler. The existing settings tests, rewritten to use the new name, should still pass. They check that fresh instances read back persisted values and that the getters return the same cached object on each call.